Every property that maps to a reference map has to pass its RefMappingIdentifier to RefMapId through a cast, written (short), (Int16) or even with doubled parentheses. This is noisy and easy to get wrong. Call sites should be able to pass the enum value directly.

Right now each [RefMapId(...)] usage casts a RefMappingIdentifier member to a 16-bit integer before handing it over. This holds for BelongsToApprovalRoles and BelongsToSecurityRoles here, and the same pattern runs through the packaging, parameter, declaration and production-order domain objects. The spelling varies between (short), (Int16) and ((short)...). That suggests the attribute constructor takes a short, and every caller works around it. I intend to make the attribute accept RefMappingIdentifier itself. Then every call site becomes the bare enum member, the compiler checks the value's type, and a stray integer other than a constant zero can no longer slip in.

The attribute class still needs a look. I probably have to add or change its constructor to take the enum, and keep whatever short-typed id value readers rely on. Any reflection code that reads the id should get the same number it got before. A test should confirm that a couple of these properties report exactly the numeric id they reported with the cast.